The event-type enumeration lives inside the `Event` class, so every subscriber has to write `Event.EEventType.X`. That is noisy. Worse, `Event` clashes with `UnityEngine.Event` in any code that imports both `Pankapu` and `UnityEngine` outside the `Pankapu` namespace, such as a driver that runs the game's classes frame by frame. The event types should be usable directly as `EEventType` from anywhere in the project. Every component should keep subscribing and unsubscribing to the same events, at the same priorities, with the same handlers, so behaviour does not change.

This component registers five handlers at Display priority in its enable path: AttackStart, AttackEnd, BlockStart, BlockEnd and WeaponHit. `OnDisable` removes the same five, each with the same priority and delegate. All of them name the type as `Event.EEventType`, because the enum is nested in `Event`. Other components follow the same pattern at Display, Condition, Invulnerability, Validator and Modifier priorities. The nesting is the cause of the clash. Once a file pulls in `UnityEngine` as well as `Pankapu`, the bare name `Event` is ambiguous between the engine's type and `Pankapu.Event`, so the nested enum cannot be reached cleanly.

I could add a per-file alias or a `using static` for `Pankapu.Event`. That only papers over the problem in each file that needs it, and every new caller would have to repeat it. Moving `EEventType` to namespace level in `Pankapu` fixes it once. Every reference then becomes plain `EEventType.X`. That means a project-wide rename of references in this file, in the other listeners, and probably in the dispatcher and wherever events are raised. Those places still need a check.

The enum members and their underlying values must stay exactly as they are. The dispatcher probably keys handler lists on them, and reordering would silently route handlers to the wrong events. Each add/remove pair must still match in type, priority and delegate, or a disabled component would keep receiving events. A test should check three things: the code builds with both namespaces imported; enabling and then disabling this component leaves the dispatcher without its handlers; and raising AttackStart, BlockStart or WeaponHit still reaches the Display-priority handlers after the earlier priorities have run.